Clean up the receive-path names in the host settings form. The method that validates an incoming reply (address and trailing CRC) before handing it on is called as if it only printed the message. The method that parses the validated reply has a misspelled name, "Proecss". Both mislead anyone reading or testing the receive path. The names should say what the methods do and be spelled correctly. Behaviour must not change: valid replies still update the UI, and replies with a bad CRC or address are still dropped.

Right now the receive thread marshals each non-empty buffer to the UI thread through `this.Invoke` with a `PrintRecvMssgDelegate` wrapping `PrintRecvMssg`. Despite the name, `PrintRecvMssg` prints nothing. Its own doc comment says it compares the trailing high/low CRC against the CRC of the preceding bytes and silently drops anything that fails. Only a frame that passes gets handed to `RecvDataProecss`, which switches on the echoed command code in byte 1. The second call site, which works on `RecvBuf`/`RecvBufSize`, also calls `RecvDataProecss` after its own CRC comparison. So the names misdescribe the gate, and the parser's name carries a typo.

I'll rename `PrintRecvMssg` to `CheckRecvMssg` and its delegate type to `CheckRecvMssgDelegate`, so the delegate still reads as belonging to the method it wraps. I'll also fix `RecvDataProecss` to `RecvDataProcess`. I considered splitting validation out into a separate helper, since the CRC check appears twice. That would be a behavioural refactor, though, and this is purely a naming pass. The bodies, the `Invoke` marshalling and the fresh `RecvBuf = new byte[1024]` allocation stay as they are.

A rename can fail at runtime in one place: the tests call the method by string name through `rig.Call("PrintRecvMssg", ...)`. The compiler won't catch that, so the test strings must change to `"CheckRecvMssg"` as well. Other string-based lookups of these names elsewhere in the project probably need a search too. The existing test already covers what matters. A good reply sets `tBSoftVer`, and a flipped CRC byte or a resealed frame with address 2 leaves that text unchanged. It should keep passing under the new name.